Storing a BitArray as a string and reading it back loses data. Any byte at or above 128 does not survive the round trip, so the restored bits no longer match the ones saved. Saved bit sets need to come back exactly as they were stored.

Right now the save path copies the BitArray into a byte array, turns that array into a string with Encoding.ASCII.GetString, and hands it to SetString. The load path calls GetString and rebuilds the bytes with ASCII GetBytes before constructing a new BitArray. ASCII only covers 0–127. A byte with its high bit set decodes to '?', so every such byte is stored as 0x3F and the bits are silently corrupted. I'll switch both directions to iso-8859-1. Latin-1 maps all 256 byte values one-to-one onto characters U+0000–U+00FF, so the round trip is lossless. UTF-8 would not be, because arbitrary bytes are not valid UTF-8. Base64 would also work, but it changes the stored format more than a one-to-one character mapping does.

Both directions must change together. Another file has the same save and load pair and gets the same switch. Strings already saved under ASCII have had their high bytes replaced by '?', and I can't recover them. A test should store BitArrays whose bytes include values of 128 and above, such as all bits set, and check that the loaded array matches bit for bit. The loaded array's length is a multiple of 8, since it is rebuilt from whole bytes, so the test should compare only the original bit positions.